The receipts code works out new customer transaction and customer payment IDs as the highest existing lngCustTrID or lngCustPayID plus one. These lines no longer fit the entity model, where these ID properties are probably non-nullable longs now. The code expects the maximum to be null on an empty table and then falls back to 0, so the first row gets ID 1. That intent needs to hold again for allocations, grid receipts and the payment header, and for the same lookups in the other receipt services. Otherwise receipts cannot be saved, and a fresh database may fail on its first receipt.

Each place that needs a new ID reads the repository table. If Table() is null it uses 0 (or 1 for the pay ID). Otherwise it takes Max over lngCustTrID or lngCustPayID and calls GetValueOrDefault on the result. The comments state the contract: an empty table gives a null Max and then 0, so the first ID is 1. For example, a maximum of 120 gives 121 and 122 for two allocations, and a highest pay ID of 41 gives 42. GetValueOrDefault only exists on a nullable result. Since the model is probably non-nullable long now, Max returns a plain long. That either fails to compile or, through LINQ to Entities, throws when SQL MAX returns NULL on an empty table.

My fix is to project each column to long? inside the Max or Select, and leave the rest of the expression alone. SQL MAX still runs on the server, an empty table comes back as null, and the existing GetValueOrDefault and the +1 logic keep working. I could use DefaultIfEmpty or check Any() first instead. Either would add a second query or change the shape of the query for no gain, and the cast is the usual way to get a nullable aggregate. The Table() null guards stay as they are.

The same expression appears for tblCustPay in the other receipt services, which set VendPayID or CustPayID, so those get the identical cast. I still need to search the project for any other Max over these columns, and over other ID columns that may have become non-nullable. Tests should cover three cases: an empty tblCustTran gives first ID 1, and a maximum of 120 gives 121 and 122 for two allocations; an empty tblCustPay gives 1; and a maximum pay ID of 41 gives 42.